Two problems in the clustering layer need fixing. When the user pans or zooms while a cluster query is still running, the map keeps showing clusters for the old area until the server's expiry passes. The view should be refreshed right away. Separately, cluster icons downloaded from the server can fail or draw wrongly later, because the image data is gone once the response closes. Icons must keep rendering reliably.

When a cluster query completes, the callback sets currentExpiryDate. It then reschedules clusterQueryTimer with clusterSet.ExpiresAfter as the due time and clusterRefreshPeriod as the period. That ignores whether the view changed while the request was in flight. If currentCachedArea or currentServiceWorldWidth no longer match the cachedArea and cachedWorldWidthPx the query was made for, the fresh results already describe the wrong area, yet the next query waits out the full expiry. I compare those fields and, on a mismatch, fire the timer with TimeSpan.Zero. The period stays clusterRefreshPeriod. I reuse the existing timer rather than starting a query directly from the callback, because the timer path probably already handles the queryInProgress bookkeeping, and queryInProgress is cleared just after. A test should move the view during a pending query and check that a second query starts promptly rather than after the expiry.

For icons, Image.FromStream reads from the HTTP response stream, which is disposed when the using block ends. GDI+ can read the stream again when the image is drawn. So I copy the response into a MemoryStream and build the image from that. I do not dispose the MemoryStream, since it must live as long as the image.